The chart panels no longer build against the newer OxyPlot we now target. There, OxyRect and ScreenPoint values can no longer be filled in field by field. The panels should compile and draw the same border boxes, marks and text positions as before. Unused imports should be cleaned up too.

In this panel the border box is built with an object initializer that sets only Width to PlotArea.Width - 1 and Height to PlotArea.Height. That relies on OxyRect having settable properties and a default origin of zero. With the OxyPlot version we now build against, that pattern no longer works, and the other panels fail the same way. The fix is to use the four-argument constructor with an explicit 0, 0 origin. I have to keep the existing sizes exactly. Only the width is reduced by 1 here, so the bottom edge stays on the plot area edge, while the sibling panels subtract 1 from both.

Elsewhere, places that mutate ScreenPoint.X/Y need to become additions of a ScreenVector or fresh ScreenPoint values, and BaseModel needs to line up with IPlotModel. While here I can drop the using directives for Base.Board.Enumerations and Base.Drawing.Formatters, which this file probably no longer uses. A check should confirm that the drawn rectangles keep their origin and dimensions.